When the player attacks a cardboard box, the swing-and-break sequence never plays. The player's hit sequence is tied to dishes instead. Boxes should get the same hit, kill and wait-for-swing sequence as boilers and magnets, so boxes break on the hit frame and count toward the level task.

Today the player coroutine starts the shared hit sequence when the target's objectKind is TObjectKind.Dish. That sequence waits for the hit frame from s_playerHitBox, starts the kill animation and waits for the swing to end. But s_Object treats a different kind as the breakable box. It is the kind that deactivates itself, plays sfx_boxExplosion, bumps destroyedBoxes, updates the task text, and counts as a final action along with Boiler and Magnet. That kind was a separate Cardboardbox entry at the end of the enum, duplicating Box. I am folding it into Box. The objects table builds Box in slot 0 and gives Dish its own explosion prefab.

So the player's check must be Box, and the comment should say box rather than dish. I won't keep a Dish branch here. Dish probably relies on its own explosion, but that path still needs a look. Saved levels or prefabs that still hold the old Cardboardbox value also need checking, since it no longer exists in the enum. A test should show that attacking a box plays the hit animation, calls Kill, increments destroyedBoxes and updates the task text, while boiler and magnet behave as before.